The test suites repeat the same boilerplate. Several tests spell out a loop that taps the head-start button a few times with a short pause after each tap, and several classes each define their own "returning player" setup. Factor these into shared test helpers so the tests read more simply and stay consistent.

Right now SceneryTests, GeneratorTests and RunTests each write a small loop that calls play.Click("HeadStart") and then play.Wait(0.5f), three or four times. ServiceTests and MenuTests each carry an identical private static Returning() that builds a Play with a stored highscore of 3. This is copy-paste. If the head-start timing or the returning-player setup ever changes, every copy has to be found and edited.

I'll move both onto the Play fixture, since that is where the other interaction helpers live. HeadStarts(count) keeps the same click-then-wait-half-a-second loop. A static Play.Returning() wraps Play.With and sets the same highscore. The callers' behaviour should be unchanged: same number of clicks, same waits, same total delay before the tests' own Wait calls. The existing assertions are the check. RunTests still expects 500 - 3 * 25 collectables after four attempts, and it should still pass without any edits to its expectations.